In the DALSALIO.GH.Structure parameters, the handlers behind the drop-down value picker are still named after a loft-options menu. That name has nothing to do with what they do, which misleads anyone reading or extending these parameters. The handlers should carry names that describe the picker, and behaviour must not change.

This parameter builds a menu item and copies each persistent-data item into m_old_options. It then attaches a custom control to the drop-down with a key-down handler, and it hooks a handler to DropDownClosed that clears m_old_options. Both handlers are named Menu_LoftOptions…, a name that probably was carried over from a loft component. Nothing about lofting applies here: they serve a generic value picker. I am renaming them to Menu_PickerKeyDown and Menu_PickerClosed and keeping their signatures and bodies as they are. I am not extracting a shared base class, even though the same pattern repeats across the Pressure, MassUnit, insert-point, Direction and AxisReference parameters, because that is a larger refactor than a naming fix.

Every place that wires up a handler has to follow the rename: the KeyDownEventHandler passed to Menu_AppendCustomItem and the DropDownClosed subscription, in each parameter class. The methods are protected, so any subclass that references the old names would also need updating. That still needs a grep across the project. The build is the real check here. A quick manual pass should confirm that Return still applies the selection and that closing the drop-down still clears m_old_options.